The class that holds the framework's own public types goes by the opaque name _g111. Readers of the base table's doc comment, of the event-matching code that asks whether the current table is the core one, and of AssemblyTypeHelper's field cannot tell what it is. I want it renamed to say that it is the core assembly type table, with no change in behaviour.

Today _g107 is the type table, read by reflection, for a set of assemblies. AssemblyTypeHelper keeps two instances of it. One is ReferencedAssemblyTypes, a plain _g107. The other is CoreAssemblyTypes, declared as _g111, a subclass that overrides LoadTypes to read the framework assemblies the program runs on. Inside _g107, the event-invocation matching passes a CodeOrigin to ConvSymbols.IndexOfReferenceNL: SystemAssemblyCode when the instance is _g111 and CustomAssemblyCode otherwise. So that subclass name decides real behaviour, yet it says nothing about what the class is. The field is already called CoreAssemblyTypes, so I'll name the class CoreAssemblyTypeTable to match.

This is purely a rename. I'll change the class declaration, the field type and its initializer in AssemblyTypeHelper, the type check in _g107, and the summary comment that calls it "the core table (_g111)". I'll search the project for any other uses of _g111, in casts, type checks or comments, so none are missed. The check is that it compiles, and that framework-origin events are still tagged SystemAssemblyCode while referenced-assembly events stay CustomAssemblyCode.